In the report category constructor, the array holding the split name segments is called `arrTemp`. The name says nothing about what the array holds. Give it a name that says it holds the category's level segments, so the display name and level logic reads plainly. Other collection loaders get the same naming cleanup.

The constructor splits `name` on `CATEGORY_SEPARATOR` and drops empty entries. It then takes the last segment as `_displayName` and the segment count as `_level`. The local `arrTemp` carries all of that meaning, but its name only says "temporary array". A reader has to read the comments to learn that it holds the category path segments. I am renaming it to `arrayReportCategoryLevel`, to match how the sibling loaders now name their locals after what they hold (`systemRole`, `systemApplication`, `systemStoredProcedure` instead of `field`).

This is a pure rename inside one method. The split options, the indexing of the last element and the assignment of `_level` all stay the same. The edge case the comment warns about stays too: a name that is empty or holds only separators still leaves the array empty, and indexing it still throws. No callers change, since the variable is local. The examples in the comments, "Sales;Monthly" giving "Monthly" at level 2 and "A;;B" giving level 2, still hold unchanged.